The obstacle model spawner copies either the tutorial model or a randomly picked race model into the scene, and both copies carry a redundant cast to GameObject. This adds noise and probably draws analyzer warnings. The spawning behaviour should stay exactly as it is, with cleaner code.

Today the component checks `IsFristEnterRace == 1`, `IsTutorialModel` and a non-null `mTutorialModel`, and if all hold it instantiates the tutorial model. Otherwise it picks `mRaceModels[modelIndex]` and instantiates that. In both branches the result goes through `as GameObject` before it is parented under this transform and given a zero local position. If `mTutorialModel` and the elements of `mRaceModels` are declared as GameObject, which is probably so, Unity's generic Instantiate already returns a GameObject. The `as` cast then does nothing except hide a possible null behind a soft cast. I drop the casts and leave the parenting and positioning alone.

Before I do this I need to confirm the field types. If either field is typed as plain Object, the cast is doing real work and removing it would break the build, so I would retype the field instead. There is no behavioural change to test. A scene check that both branches still spawn a child at the local origin is enough.